The gross income filter counts wage types it should not. Any wage type with Regular "Y" in wage group "I" is treated as gross income, even when its Type is not "G". Only gross ("G") wage types should count, whether regular or not.

Today IsGrossIncome reads as (Type == "G" && Regular == "N") || Regular == "Y", and that result is then combined with WageGroup == "I" and IsPesangon != "Y". Because && binds tighter than ||, the Type check only guards the Regular "N" case. A regular wage type of any Type in group "I" that is not severance passes the filter. The intent is plainly "gross, regular or not", so the Type test has to cover both Regular values. Moving the parentheses so they enclose only the Regular alternatives fixes this and keeps the WageGroup and IsPesangon conditions unchanged.

I could drop the Regular test, since any value but "N" or "Y" is probably unexpected. I keep it explicit to match the existing style and the sibling "IsRegularGrossIncome" test. That sibling and whatever sums gross income probably deserve a quick look for the same precedence slip.

A test should pin down these cases:
- A wage type with Type other than "G", Regular "Y", WageGroup "I" is now excluded.
- A "G"/"Y"/"I" wage type is still included.
- A "G"/"N"/"I" wage type is still included.
- IsPesangon "Y" still excludes.